MoreActionButton, like several other controls, uses namespace-qualified names such as Resources.IThemeAware and Resources.BrushFactory even where the short name already resolves. The references should be written the short way across these files, with theming and hover behaviour left as they are.

Today MoreActionButton implements Resources.IThemeAware, and its theme refresh builds hoverBrush through Resources.BrushFactory.ToColor using the AppWindow_MoreActionBackColor colour. The same Resources. prefix appears in the account-details brushes and the Positions panel's PropertyItem entries. Scalper has similar long forms for DataCache, RenderResources and IQuoteListener. That code is noisy, and the form is not consistent even within one class. ScalperControl, for example, keeps Resources.IPropertyProvider and Resources.IThemeable. I want the short name where it already resolves to the same type.

The fix is to drop the prefix, not to add aliases. That only works if each short name resolves through an existing using directive or through the enclosing namespace. I still need to check the using block in each touched file. A new directive might make a name ambiguous, for example if another IThemeAware or BrushFactory exists. Nothing changes at runtime. The check is that the solution builds and the hover brush still follows theme changes.